In the routine that scans a line for a "charset=" marker and returns the text up to the closing quote, the loop bound and the result buffer have one-letter names (i, t) that hide what they hold. Rename them descriptively, leaving behavior unchanged, so the scan is easier to read.

The loop sets its bound from line.Length - 8 in a variable called i, which is misleading because i usually means the index being advanced, while here j is the index and i never changes. The buffer that gathers the characters between the eight-character marker and the closing '"' is called t, which says nothing. I'll call the bound end and the buffer charset, since that is what the method returns. Any other name in that scope could clash, so I'll check the rest of the method for an existing end or charset. The bounds stay as they are: j < end, m starting at j + 8, and b < charset.Length.

This is a rename only. Nothing outside the method refers to these locals, so no other code has to change. The comment above the loop still describes the bound correctly. A test should pin down the current behavior. A line containing charset= followed by a value and a closing quote returns that value. A line of 8 characters or fewer never matches. The 'b' branch still takes the same path.